Setting a message property with SetObjectProperty and an ordinary boxed value such as an int currently fails with XMSCC0039. Only null, bool, decimal and string get through. Callers should be able to pass the usual primitive types, including char, and read them back with the typed getters after the message travels over a queue.

Today SetObjectProperty runs ValidatePropertyAndName and then stores the value only when it is null, bool, decimal or string. Any other type falls through to the byte-array branch. That branch accepts byte[] only for the four JMS_IBM_MQMD names and rejects everything else with XMSCC0039. The comment there even lists int, long and double among the rejected types. I want to widen the accepted set to byte, short, int, long, float, double and char, and hand those to providerMessage_.SetObjectProperty unchanged. I considered routing each type through its own typed setter, but storing directly matches how the existing types are handled. The byte[] branch and its link to JMS_IBM_Props_ stay as they are, and I'll update both comments so they no longer contradict the new list.

While in this file I also noticed the JMSX name scan. It walks jmsxPropertyNames with MoveNext but never rewinds it. If that enumerator is reused, a later lookup would start at the end and find nothing, so I'll Reset it before the loop. The test should send a text message over a temporary queue with an int set through SetObjectProperty and a char set through SetCharProperty. It should then check that GetIntProperty returns 3 and GetCharProperty returns 'A' on the received message.